When the form finishes processing files, it builds its error message and summary text by copying each result list into a fresh array on every loop pass, and sometimes twice per pass, once for the bound and once for the element. With many files this makes summary building and temp-file cleanup needlessly quadratic in both time and allocations. The code is also hard to read. The loops should read the lists directly. Behaviour must stay the same: same messages, same order, same files deleted. Only the wasteful copying should go.

Several loops in this form walk generic lists by index, but they reach each element through `ToArray()`. The error dialog loop over `errorList` and the temp-file cleanup loop over `tmpfiles` even use `ToArray().Length` as the loop bound. So each iteration allocates two full copies of the list, one for the condition check and one for the index. The summary loops over `successList`, `outfileExistsError`, `otherError`, `ssfail`, `encdecfail` and `failList` already use `.Count` for the bound, but still call `ToArray()[i]` to get each entry. Every one of these loops is O(n²) in copying for no gain.

The collections support `.Count` and indexing. The summary loops already call `.Count` on them, and the code calls `ToArray()` on them, so they are probably `List<string>`. Indexing such a list directly returns the same element the array copy would, in the same order. Nothing in these loops changes the lists while they run. So swapping `ToArray().Length` for `Count` and `ToArray()[i]` for `[i]` keeps the output identical. I should still check the declarations to be sure they are lists and not some other type where the indexer behaves differently.

I could also rewrite the loops as `foreach`, or build the text with `string.Join` or a `StringBuilder`. The string concatenation in a loop is itself quadratic. But those rewrites change the shape of the code more, and `string.Join` would need care to keep the trailing "\r\n" and the "・" prefix exactly. The smallest change that removes the pointless copies is direct indexing with `Count`. I'll keep the `for` loops and the concatenation as they are so the produced text is byte-for-byte unchanged.

Edge cases: an empty list gives `Count` equal to 0, just as `ToArray().Length` did, so the loop body is skipped either way. Every loop here, including the `errorList` one, sits inside a `Count > 0` check except the `tmpfiles` cleanup. In that cleanup loop, `hibunDeleteFile` is called per entry. If it ever removed items from `tmpfiles`, the old code would have seen the change too, since it took a fresh copy each pass, just as direct indexing reads the live list. It probably only deletes from disk, but that is worth confirming. No other code needs changing for this.

A test should fill each result list with a few known strings and check the summary text and the error dialog text. They should match the exact prefix, order and line endings as before. A second test should fill `tmpfiles` and check that each path is passed to the delete routine once, in order. Empty lists should still produce no section at all.